When a user is logged in but has no permission entry of their own for a right, the permission check ignores the right's registered default and treats the right as neither allowed nor denied. A user without their own set should get the registered default. The test should cover this case.

In the user step of the permission check, CheckUserPermission never returns null. When the user has no entry it returns an empty set with Allow and Deny both false. The guard only tests for null, so that empty set always overwrites the registered default in v. As a result, any logged-in user loses the default for every right they have no set for. The fix in the permission code is to replace v only when the user's set actually says something, meaning Allow or Deny is true. I am not dropping the user step, because a real user-level Deny must still override the default and stop evaluation.

The existing test registers a right whose default allows, adds a terminal-level Deny, and checks that the terminal wins. I extend it. Before the terminal is set, I log in a fresh user with a new Guid and no sets of their own, and assert that CheckPermission returns Allow. The terminal Deny assertion then still holds. The finally block must also reset ActiveUser to null so the user does not leak into other tests.